Switching to another database while the queue processor runs leaves this computer's session behind. In the database left, the session still looks logged in and may keep the processor role. In the new database, no session exists, so the processor cannot take its role there. Switching should move the session along with the connection, as a fresh start would.

Today the switch-database code calls DbManager.SwitchDatabase directly. For a new database it then creates the tables, runs InitSystem and records the app version. The running queue processor is never told. Its computer session row stays in the old database, with no logout time and probably still marked as the processor. The new database has no row for it, so a later promotion check probably finds nothing to promote.

I'll wrap the switch and new-database setup in an Action and hand it to a new QueueProcessor.SwitchDatabase when MainWindowViewModel._queueProcessor is set. Otherwise I'll run it directly. The processor owns the session ID, so it should save the session as logged out before the switch and as logged in after it, with the setup in between so the tables exist. I'll also reset _wasInQueueProcessorRole so the processor claims its role as at startup. A test with the in-memory manager needs a switchable DataSet and the fuller session columns. It should pin that the same SessionID appears in both databases, with LastLogoutAt set in the old one and null in the new one.